Several names in the view model layer are misspelled or misleading. IDispatherService should be spelled "Dispatcher". The abstract tab handlers TabSelectedMessage and TabClosedMessage share their names with message types, so they read like types rather than handlers. Rename them so the code reads clearly and stays consistent everywhere.

The printer view model gets the dispatcher through IoCProvider.GetSingleton<IDispatherService>(), which misspells "Dispatcher". It also overrides two abstract members, TabSelectedMessage(TabSelectedMessage message) and TabClosedMessage(Guid id). The base class registers these with the messenger as handlers for TabSelectedMessage and TabClosedMessage. A method named exactly like its parameter's type is confusing at call sites, so I'm renaming the handlers to OnTabSelectedMessage and OnTabClosedMessage. That matches the On-prefix used elsewhere, such as OnHomeCategorySelected and OnUpdatePrintPreviewMessage.

The interface rename has to land everywhere at once, including the interface declaration and its registration, which probably live in other files. Every GetSingleton call site must change with it. Every subclass of the tab-aware base needs both overrides renamed, and so do the two Register calls in its constructor, or the build breaks. Behaviour stays identical, so the main check is a clean compile, plus confirming that tab selection and close still reach the per-tab Management dictionary.